Turrets should fight the way mobs do. When a mob comes within range, a turret should turn to it and fire. Its bullets should pass the player, the other turrets and the generator. A kill should count toward KilledEnemy and pay EarnedMoney just like one of the player's own shots. Today the only turret test fires a bullet object built by hand, so nobody checks that turrets shoot or that their kills pay.

The test-running command line should also support finger drags and granting a bonus, as a pickup would. That way tests stop editing touches and ControlsData by hand. Malformed commands should return the usage text instead of crashing.

The turret test today builds a "TurretBullet" object itself. It attaches turretbullet and AmmoData at z=-6, places one turret at z=-2, runs 20 frames and checks the health values. It only proves that a bullet ignores friendly objects, not that a turret aims, fires or rewards the player. Mob holds the whole aim-and-fire loop itself. It picks the nearer of Player and Generator within range, turns to it, fires at rateOfFire and always passes false for the player flag in SetAmmoData. A turret needs the same loop with a different target list and with that flag true. So I move the loop into an abstract Shooter base with two overrides, Targets() and IsPlayer, and Mob shrinks to those two overrides. The other option is to copy the loop into Turret, but the two copies would drift apart.

The rewritten turret test uses the two turrets in the scene. The first goes to z=-6 and has its Turret component enabled; probably turrets start disabled there, which still needs a look. The second goes to z=-2, in the line of fire along with the player and the generator. Because the rate of fire makes timing loose, I step one frame at a time until the still mob's health drops below 30, with a cap of 200 frames. I then check that the mob's health falls between 21 and 25 and that turret, player and generator still read 100, 100 and 300. Next I run frames, capped at 400, until the mob is gone. KilledEnemy should then be 1 and EarnedMoney 10, which pins down that IsPlayer really reaches the bullet.

Turrets that fire on their own, and mobs that now fire back, can disturb tests that assumed a quiet round. The two result-screen tests, the no-accuracy one and the earned-money one, each get a still mob at z=12. My guess is that this keeps the round in the state those tests expect, but I still need to confirm why. In the job tests, the money check holds the turrets so they cannot add earnings after the lock. The HP bar check compares the green channel to current health / 100 instead of 1, since mob fire may have landed by then.

The touch tests feed Host.Touches by hand, frame by frame, which is noisy and easy to get wrong. A "drag X1 Y1 X2 Y2 [N]" command reports Began at the start, N Moved steps with an even share of the delta each, and Ended at the end point. The scrolling test becomes a drag from 400 to 300 in 5 steps. That is a 100-pixel drag instead of the old single 20-pixel delta, so the bound on dragged rises to 100. The finger-slide test becomes one 30-step drag from the key to 300,300.

A "bonus turret|mine N" command sets CurBonus and BonusCount, shows the BonusButton and its Text child, and writes "X"+N on the label, just as a pickup would. It returns a message if the scene has no bonus button, and an unknown kind falls through to the usage text. The mine test and the turret-bonus job test use it. The latter already expects "X2" after spending one of three.

Bad input, such as a missing argument, a non-number or an unknown key name, currently throws out of Run. I wrap the command so FormatException, OverflowException, ArgumentException and IndexOutOfRangeException return the usage string. That string now lives in one constant that lists drag and bonus. In "key", I read the held count before pressing the key, so a parse error cannot leave the key stuck down.